Every time the chart message panel is reopened, another listener is attached to the messages node, so each new message is handled several times. The timestamp check hides duplicate lines, but the redundant listeners keep piling up. The in-memory message list can also end up holding the same message more than once. The panel should listen once no matter how often it is reopened, and store each message only once.

Today OnEnable calls AddNodeMessageAtPath unconditionally. Each time the panel is enabled, another child-added listener is registered on the same node. The comments already admit this and lean on the timestamp check against allChartMessageDic to drop the extra deliveries. That check hides the symptom, but every open adds another callback that parses JSON and does a dictionary lookup for each message. I would rather not register the extra listeners at all. A bool field, isListening, set on the first enable, is the simplest guard. Unsubscribing in OnDisable is the other option, but re-subscribing would probably replay existing children and redo the initial load. Keeping one listener for the object's lifetime also means messages that arrive while the panel is hidden are still recorded.

OnMessageAdded also appends to allChartMessage. I believe the message is probably already added to that list on the path that calls OnMessageAdded, which would produce duplicates. I still need to confirm that by checking the callers before I drop the append. The dedup comment in the listener should then stop mentioning multiple listeners. A test should open and close the panel several times, push one message, and check that it is handled once and appears once in both collections.